Every diagnostic mail leaves its SMTP client and message object undisposed. Connections to the mail server are probably left open longer than needed, and resources pile up in a long-running service. The client and message should be released after each send, whether it succeeds or fails.

Today the mail method builds a new SmtpClient for settings.MailServer and settings.MailServerPort, sets credentials and EnableSsl, then builds a MailMessage with MailServerUser as sender. Neither object is ever disposed. An undisposed SmtpClient probably keeps its pooled connection alive instead of ending the session cleanly. The message holds its own resources too. Since the service sends mail repeatedly, these leftovers accumulate.

I'll declare both with C# using declarations rather than wrapping the body in try/finally or calling Dispose by hand. They dispose at the end of the enclosing scope, even when the send throws, and the rest of the method keeps its shape. If the send is awaited, disposal happens only after it finishes. I still need to check how a failed send is handled by callers. The tests should cover a recipient the server refuses after a good one. The mail to the first address must still arrive and count as sent, and the refusal must not stop resources from being released.